In the NYMEX and COMEX scrip loops, a row can inherit the two-character root or the RTH/ETH session label from the previous row. This happens when its exchange symbol is 2 characters or shorter, or when its session indicator is neither 1 nor 2. The result is wrong entries attributed to the wrong root or session. Each row should be judged only on its own data.

Right now str7 and str4 are declared outside the loop. Inside the NYMEX branch, str7 is set to the first two characters of str5 only when str5.Length > 2. str4 is set to "RTH" for session indicator 1 and "ETH" for 2. In every other case the old values stay, so a short symbol or an unexpected session value quietly reuses the previous row's root or label. The existing comment even says so. The first such row falls through the switch without adding anything, but later rows do not, which makes the behaviour depend on row order. The COMEX branch has the same pattern.

The smallest fix that keeps the outer declarations is to reset both str7 and str4 to empty at the start of each iteration in both branches, right after str5 is normalised. Moving the declarations into the loop would also work, but it touches more code, and other uses of those variables after the loop still need a look first. I'm also updating the comments to describe the new behaviour. A test should feed a valid row followed by a short-symbol row or a session-3 row. It should check that the second row adds nothing and does not carry over the first row's root or label.